Looking up a stock balance by its ID through EstoqueSaldoBo.GetByID returns the wrong type. It hands back an EstEstoqueCC instead of the EstEstoqueSaldo the name promises. Callers that save a balance then can't reliably read it back, for example to get its ESTOQUE. It should return the balance record itself.

Today GetByID builds a ClasseBaseDao<EstEstoqueCC> and queries the column "IDESTOQUESALDO". The doc comment even admits it returns an EstEstoqueCC rather than an EstEstoqueSaldo. That looks like a copy-paste slip: the wrong generic argument means the generic DAO maps the row into the cost-centre type. Whatever table that type resolves to may not be the balance table at all. The fix is to switch both the return type and the DAO's type parameter to EstEstoqueSaldo, keep the same key column, and drop the comment, since it only documented the bug.

Changing the return type is a breaking signature change. I still need to search for callers that relied on getting an EstEstoqueCC and adjust them. The test should save an EstEstoqueSaldo with a known ESTOQUE through Salvar, read it back by its IDESTOQUESALDO, and assert that ESTOQUE matches. That pins down both the mapped type and the lookup column.